The communication dialog file under Bentley.topoGRAPH.Dialogs.Surveying.Communication imports namespaces it no longer uses, and some of them belong to libraries the project is moving away from. Those stale imports should be cleared so the file builds cleanly against the current set of libraries.

This file opens with a long block of using directives. Several of them point at namespaces that nothing in the file appears to reference any more: CPConverter, CPControls2, TortaTix.Dynamoid, CPGraphic.Document.FileOperations, CPGraphic.GraphicElement and its SurveyElements child, DataColectorDataReceiverLib, and TortaTix.Surveying.Reduction. Related files in the same Communication namespace and nearby dialogs are being trimmed the same way. In those files the old CPConverter, CPGeodesy and TG.MicroStation imports are being dropped or pointed elsewhere, which probably means some of these assemblies are being retired or their namespaces reorganised. Once that happens, a stale using for a missing namespace stops the build even though no type from it is used.

I will only delete directives here. I keep the ones the body still relies on, such as SysaNix, TortaTix.General, TortaTix.Surveying.Coordinates, CPGraphic.Document, the Janus controls and Microsoft.Win32. The risk is that a removed namespace still supplies a type or extension method somewhere further down, so I need to check the rest of the file for that. A clean compile of the project is the real check, because a missing using only shows up as a build error, not at run time.